Throughout the AutoLine export code, several comments begin with "guess:". Examples include the note on the DCR_CP judge limits, the DCIR_Data field mapping (TYPE_NO, EQUIP_NO, DCHG_TIME, CHG_TIME, C_DCIR) and how the Step workbook is named. That prefix makes working code read as unverified speculation, so readers may doubt the mappings or "correct" them without cause. The comments should state plainly what each mapping or naming rule is, keeping the information they carry. Runtime behaviour must not change.

In this file the export code fills a DCIR_Data record per channel. It takes the DCR_CP limits from _config.BTSjudg, sets TYPE_NO from fix.FormationName and EQUIP_NO from DevID and UnitID. It computes DCHG_TIME as (V2Time − V1Time)/1000 rounded to three places, CHG_TIME as V1Time/1000, and C_DCIR as DCIR times DischargeCapacity/1000 rounded to five places. The Step export calls GetExportPath with "Step". Every comment explaining these choices opens with "guess:". The code does exactly what it does, but the comments frame it as a hunch. That invites a later maintainer to second-guess or rework a field that the rest of the chain depends on.

I want to keep the comments, because they hold the only explanation of why, for example, NCRMIN/NCRMAX serve as the DCR_CP limits, or what C_DCIR ("拟合 DCIR 容量") is scaled by. Deleting them would be the other obvious route, but it throws that context away. So I reword each one as a plain statement in a "field: meaning" or declarative form. I keep the content, and check each sentence against the expression beneath it so the wording still matches the arithmetic and the names used. For instance, the note on DCHG_TIME must still say it is the span between V1 and V2 in seconds, and CHG_TIME the time up to V1.

The same prefix appears in sibling files: GetExportPath, CheckIsNullBarcodeAlarm, SetStepName, and the DCR and old-table export dispatchers such as ExportDataFTW and ExportPRIRALOR_SH. These need the same treatment so the codebase reads consistently. SetStepName's note gets tightened into a direct description of the name pattern. Nothing executable is touched, so no test result should move. A clean build and a grep confirming no "guess:" comments remain are enough to pin this down.